The billing item lookup decides whether to use the product price list, whether sale prices exclude tax, what the Apparel and Footwear price limits and reduced tax rates are, and whether GST cess applies. It reads all of these from session fields whose names say something unrelated, such as an email flag or a printer name. The sale invoice and sale order screens read the same settings from other places. I want billing to read the same configured settings as those screens, under clear names, so all three price an item identically and the code is readable.

Today the item lookup in BillingData gates its pricing logic on fields of AppContext.SessionState that have nothing to do with pricing. Whether GetProductPrices overrides the row's prices depends on _isIndicatorBusy. The tax-exclusive path for both ItemPrice and MinPrice depends on _isEmailEnabled. The Apparel limit and rate come from _currencySymbol2 and _anydeskId. The Footwear limit and rate come from _headerText and _receiptPrinterName. Cess for GST bills depends on _isInsightsLoaded. Anyone reading this has to know the mapping by heart. A change to what one of those fields really holds could quietly change how bills are priced.

The sale invoice and sale order forms run the same rules but read different sources, such as UsePriceList, PricesExcludeTax, productBatchEnable and billCustEnable. There is no clear sign that these all mean the same setting, so the three places may not agree. The dashboard is where these settings are loaded, so I'll expose them there as descriptively named members: UseProductPriceList, SalePriceExcludesTax, ApparelPriceLimit, ApparelTaxRate, FootwearPriceLimit, FootwearTaxRate and GstCessEnabled. Then I'll point BillingData, SaleInvoiceForm and SaleOrderForm at those. I could just rename the SessionState fields in place. But the forms are already moving to read from My.Forms.DashboardForm, and one shared source keeps all three callers consistent.

The branch logic itself should stay exactly as it is. The price list still overrides only when prices(2) is non-empty. Within that, an empty MRP or minimum price clears the row's value. Non GST and Bill of Supply bills only format the stored price. When prices exclude tax, ItemPrice is formatted and ItemGst is still taken from GetProductTaxRatesByName. Otherwise a category limit only applies when it is not String.Empty. The comparison is inclusive (<=), so a price exactly at the limit gets the category rate. MinPrice is tested against the limit on its own value, not on ItemPrice. Cess is still filled only when the bill type is "GST" and CessRate is not DBNull.

One caveat is that My.Forms.DashboardForm is the default form instance. If the settings have not been loaded into it yet, or the instance has been disposed and gets recreated, these members would hold their initial values. Billing would then behave as if the settings were off or empty. Probably the dashboard loads settings at startup before any billing happens, but I want to check that load path. I also want to confirm that the limits and rates are strings, because they are compared with String.Empty and passed through Val.

Beyond this module and the two forms, DashboardForm needs the new members. Its settings reader, which now fills fields like CreditLimitAction and DefaultInvoiceType, needs to populate them too. Any other code still reading the old SessionState fields for these meanings needs a look, so nothing keeps depending on the stale mapping.

A test should pin down a few things. With the price-list setting on and a non-empty tier-0 price, the row's prices are replaced, and an empty listed MRP clears it. With the setting off, the row's prices stay. For an Apparel product with a limit of 1000, a price of 1000 takes ApparelTaxRate and 1000.01 keeps the product rate. With an empty limit, the product rate always applies. With prices excluding tax, the price is unchanged apart from formatting. Cess is set only when enabled and the bill type is GST.